Two model instances built from the same JSON compare as unequal whenever they carry extra, unmapped properties, because that extra data is compared by reference. Models with identical content, including their additional properties, should be equal and produce the same hash code. This matters for deduplication, tests and dictionary keys.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. The comment in GetHashCode says AdditionalProperties is an ExpandoObject, so that is a plain reference comparison, and the hash uses its per-instance GetHashCode. The two are consistent, but only an object compared with itself, or two objects sharing one expando, ever counts as equal. Two deserializations of the same payload never do. I'm swapping that term for a content comparison over the backing `_jsonExtensionData` using `JToken.DeepEquals`. In the hash I'm using `JToken.EqualityComparer.GetHashCode` on the same field, so equal objects still hash equally. I'm comparing the JToken data rather than walking the expando because JToken already has structural equality and a matching hash. The stale reference-hash comment goes.

One case to watch: the hash step still runs only when AdditionalProperties is non-null, and I'm assuming `_jsonExtensionData` is set whenever it is. I still need to check that the comparer copes with null. The same edit has to go into every model class that has AdditionalProperties. One spells out `Newtonsoft.Json.Linq`, so the others probably need the using directive checked. A test should deserialize the same JSON with unknown fields twice and assert Equals is true and the hashes match. It should also assert that payloads differing only in an extra field are not equal.